This data-access code has small readability problems. A data adapter is stored in a variable named ComCmd, which makes it look like a command object, and one connection-string assignment ends with a stray double semicolon. Tidy both so the code reads plainly. Behavior must stay exactly the same.

In the field-lookup method, the SqlDataAdapter built from "select " + FiledName + " from " + tableName + SQL goes into a local called ComCmd. Elsewhere in this class, ComCmd is an SqlCommand, as in the password-update method. Reusing the name for an adapter invites confusion. I'll rename it ComAdapter and update its Fill(ds) call. It is a local variable, so nothing outside the method refers to it. In the password-update method, the connection-string line ends with ";;", which compiles as an empty statement. I'll drop the extra semicolon.

I'm not touching the query building, the empty-result return of "", or the update's parameters and DefaultCompanyID concatenation. This is a naming and tidiness pass, matching the similar renames and redundant ToString removals I'm making in the connection-string helper. No new test is needed beyond confirming the project builds. The existing lookup and password-change paths should behave identically.